Tree view rows are measured wrong in two ways. A row reports only the indent, expand-button and check-box width and leaves out its content width. A leaf row that gains a visible child is not re-measured, so its layout goes stale. Rows should be measured correctly and updated when their children change.

MeasureCore works out extraWidth for indentation, the expand button and the check box. It measures the content through base.MeasureCore and uses that result only for height. It then returns extraWidth clamped to the available width. A row that measures itself this way under-reports how wide it wants to be. I'll add contentSize.Width before clamping to s.Width, so the sum still never exceeds the space on offer. The height stays the tallest of content, expand area and check box, clamped to s.Height.

For the second problem, the node's property-changed handler falls through to the same group for Item, TreeView, VisibleLevel and IsChecked. Nothing fires when a node's children change, so a leaf that gains a child keeps its old, button-less measurement. I'll have the child collection raise a "HasVisibleChildren" notification on its owner, which means the TreeNode side changes too. The handler will treat that notification like the other layout-affecting cases. The Item case gets its own branch that refreshes nodeItem.Object from Node?.Item and calls InvalidateMeasure. A test should measure a leaf row, add a child to its item, and assert that MeasureInvalidated fires.